Sync is mangling a few text columns. Fields such as escalate_to, escalated_to and received_from hold references (probably user or party codes), but because their names end in "_to" or "_from" they are treated as dates when moving data between the local database and the server. They need to sync as plain values so the data stays intact. Also, the one-time task-assignee repair method's name should say what it actually does.

IsDateColumn lowercases the column name and treats anything ending in "_date", "_expiry", "_from" or "_to" as a PG date, unless the name is in NotDateColumns. That exclusion set covers assigned_to, salary_from, salary_to, reports_to, delegated_to and transferred_to, but not escalate_to, escalated_to or received_from. Those three probably hold people or sources, not dates, so they fall through to the date handling. The simplest fix is to add them to NotDateColumns. The set is OrdinalIgnoreCase, so casing is not a concern. Tightening the suffix rule itself would be riskier, because genuine date ranges such as valid_from and valid_to depend on it.

The method currently called InitialPullIfEmptyAsync only runs a one-shot repair of tasks with no assignee, guarded by the '__repair_task_assignee_v1' marker in sync_status. I'm renaming it to RepairTaskAssigneesOnceAsync, and every caller has to be updated with it. Inside it, I'm giving the QueryFromServerAsync result an explicit tuple type (Success, Data, Error). That way this code keeps its own element names whatever names the helper's return tuple carries, and callers elsewhere are already using differing names. I'm also renaming the SyncTableDef constructor parameters to SharedColumns, InsertOnlyColumns and LogicalKey so table definitions read clearly. Any call sites that pass named arguments will need a look.

A test should check that IsDateColumn returns false for the three new names, in any casing, and still returns true for an ordinary "_to" or "_from" date column.